Saving a 2D graphics chart (the BIP graphics form) as EMF, the first format offered in ZedGraph's save dialog, needs a regression test. It should prove the save runs without an exception, so a failure on that path is caught before users hit it.

The test class already loads sample data with Load, writes module results with WriteModuleResults and opens forms with Open. Nothing yet drives a chart through its save-to-file path. ZedGraph's SaveAs routes EMF output through SaveEmfFile on ZedGraphControl, and that method is non-public. Opening the save dialog in a test would block, so I reach the same code by reflection. I look it up with BindingFlags.NonPublic and BindingFlags.Instance and call it with a target path under root. That exercises exactly what SaveAs does for EMF, with no UI interaction. Reimplementing the metafile logic in the test would drift from the library's behaviour.

I find the chart with Controls.Find("zed1", true) and take the single ZedGraphControl. I open BIPFormGraphics2D on the "bip" data with "ICIMADD". The form sits in a using block, so it is disposed even if the save throws. The test asserts only that no exception is thrown. It does not inspect the file's contents. If SaveEmfFile is renamed, GetMethod returns null and the test fails, which is the signal I want.